Every concrete pool subclass, such as the fireball, large fireball and fireball explosion pools, has to write empty overrides for the pool lifecycle hooks. Each also copies the same "return everything in use" loop with its own type name. Move both into the shared generic pool so new pools stay short and all pools get the bulk return for free.

Right now the generic pool base declares BeforePoolCreated, OnPoolCreated and OnPoolSizeChange as abstract. So PoolFireball, PoolFireballLarge and PoolFireballExplosion each carry three empty overrides only to compile. Each of those classes also has its own ReturnAllToPool. The three copies are the same except for the type in the `is` check, the cast and the warning text. The loop walks poolHome.inUse backwards because ReturnToPool removes the entry from inUse, and a forward walk would skip items.

I'll make the three hooks protected virtual with empty bodies. Subclasses that need a hook still override it, and the rest drop their stubs. I'll also put one ReturnAllToPool on the generic base, using T in place of the concrete type. The warning then formats typeof(T).Name into the message, so the per-type wording stays much the same. The backwards walk stays, and items that aren't a T are skipped with the warning, as before. Since the base now supplies these, the three fireball pools lose their copies; otherwise their ReturnAllToPool would hide the new method. Any other pool subclasses probably still need a look for the same pattern. A test should fill several items, call ReturnAllToPool, and check that inUse is empty and that every item went through ReturnToPool, including when there is only one item or none.